The shoot-flow fragments set their slide animations by passing raw numeric resource IDs such as 2130968593 and 2130968595 into their presentation attributes. These numbers are generated at build time and are not guaranteed to stay the same. Adding, removing or renaming any resource can shift them, which silently gives the wrong transition or an invalid one. They also can't be read or searched by name. The confirmation screen and its sibling shoot screens should refer to the slide-in and slide-out animations by name, so each transition stays correct as resources change.

Right now ConfirmationScreenFragment carries three MvxFragmentPresentation attributes, for ShootsContainerViewModel, ExploreDetailsContainerViewModel and GunsContainerViewModel. All three target ShootContentFrame with addToBackStack on, and each passes four literal integers as enter, exit, pop-enter and pop-exit animations. Those literals are snapshots of values from the generated Resource class. If the animation folder changes, the IDs probably move and the attributes still compile, so nothing flags the mismatch.

The fix is to reference the generated constants directly. Reading the existing values against the resource names, 2130968593 is slide_in_from_right, 2130968595 is slide_out_to_right, 2130968592 is slide_in_from_left and 2130968594 is slide_out_to_left. I will check that mapping against the current generated Resource class before swapping anything, because a wrong mapping would reverse a transition. Defining local constants or a shared static holder would just move the magic numbers somewhere else. Resource.Animation fields are compile-time constants, so they are valid in attribute arguments, and a renamed or deleted resource becomes a build error instead of a silent bug.

The same literals appear across the other shoot fragments. Some pass only exitAnimation and popEnterAnimation, and a few use positional arguments with int.MinValue meaning "no animation". I will convert all of them together and leave int.MinValue as it is. For positional forms the argument order must stay enter, exit, popEnter, popExit. There is little to unit-test. A useful check is to reflect over these attributes and assert that each animation value equals the matching Resource.Animation constant or int.MinValue. Then I'll navigate forward and back in each container and watch the slides.